Saving the editor's engine state writes it straight into the catalog and marks the image edited, even for intermediate steps. The image should take the new state at once, but the catalog should only be written and the edit time stamped when the editor keeps its changes.

Today the state manager hashes the engine state and writes it as a file under "States". It then calls imageModel.SaveImageState, which sets Data.StateHash, stamps EditTime and tells the catalog. When there are no changes or the state is empty, it saves an empty state in the same way. So every hand-off from the editor counts as a kept edit. The model's CurrentState is also rebuilt on each read, so the editor cannot tell whether it changed.

I am splitting the model API. SetImageState(state, save) adopts the state and keeps one CurrentState object per state set, and it stamps EditTime only when save is true. SaveImageState(previousState) becomes the commit and writes only if the hash actually moved. Here I call SetImageState with save: false on both paths. The summary should note that the catalog write happens when the editor keeps its changes. Catalog.OnImageChanged needs the new save argument. The adjustments callers and tests move to save: true.